Several identifiers across the app and its tests are misspelled. Among them are the static `Program.ConectionString` and `Program.ConectionStringGateway`, a form class `frnEscolhaForno`, and a few fields with typos. They should be spelled correctly everywhere so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The `Program` class holds two static fields, `ConectionString` and `ConectionStringGateway`. The start form sets them from the configuration entries "MBFBanco" and "Gateway". The database setup in `ObjetosBanco.Cria`, the logging helper and several forms read them. In this test file, the `PirometriasTests` constructor assigns both from the test server's connection string, with the Gateway catalog for the second. The `Valor` helper also opens its `SqlConnection` with `Program.ConectionString`. The misspelling has no effect at runtime, but every reader has to type and search for the wrong word.

I'm renaming the fields to `ConnectionString` and `ConnectionStringGateway` rather than adding correctly named aliases, so there is one name per value. A plain field rename breaks every use it misses at compile time, so the compiler catches any holdout in the other test classes and forms. I'm also fixing the other typos I find, such as `frnEscolhaForno` and `CordenadasMain`. The existing tests already exercise these paths, so they should keep passing unchanged.